Converting old instances and saving instance files fails without any signal. When the new Instance.xml or user_app.cfg cannot be written, the old id.xml is still deleted, so the instance's old settings are lost and the conversion cannot run again on the next load. The routine that saves a service also reports success even when neither file was written. In silent mode, failed saves leave no trace in the log, and the "auto-fix the instance?" question still pops up and blocks unattended runs. Silent mode should not ask anything, failures should be logged, and id.xml should only be removed once both files are saved.

Right now `ConvertV1Instances` calls `SaveInstance` and `SaveAppConfig` after `FileManager.EnsureExists(userFolder)` succeeds, ignores both results, and then calls `File.Delete(oldFile)`. Its own comment says id.xml is kept only when the user folder cannot be created. So if either save fails, for example with a copied folder whose id names a folder that does not exist, the only copy of the old settings is deleted. `SaveService` has the same gap: its summary says the results of the two saves are not included, and it returns true once both folders exist. Both save methods already return a bool, so the information exists and is just dropped.

The fix is to make id.xml deletion depend on both saves succeeding, and to update the comment so it also says a failed save keeps id.xml for a retry. I can chain the two calls with `&&`. If the instance save fails, skipping the app config save is fine, because id.xml stays and the whole conversion runs again next time. In `SaveService` I want a different order. I store the `SaveInstance` result first and then combine it with `SaveAppConfig`, so a failed instance save does not skip the app config write. The method then returns true only when both folders exist and both files are saved, and the summary should say that. Callers of `SaveService` may now get false in cases that used to return true, so I still need to check how each caller reacts.

In the catch block of the instance save, silent mode just continues and nothing is recorded. I will add a `Logger.Error` with the exception and the `InstanceFile` name before the silent check, so the failure is logged in both modes. The auto-fix prompt currently carries a comment saying it is shown even in silent mode, unlike the other prompts in that method. I will guard it with `!AppContext.IsSilent`. In silent mode nothing is asked and the instance is not fixed, which matches the other prompts, and I will rewrite the comment to say so.

A test should call `ConvertV1Instances` on a normal folder and check three things: Instance.xml contains the title, user_app.cfg contains the web port, and id.xml is gone. It should then call it on a copied folder whose ApplicationId points elsewhere and check that Instance.xml is not written and id.xml still exists. The method is private, so the test will probably reach it through reflection, using a temporary storage root.